In the estimate sync code, the variable holding the user appointment looked up by EstimateID is named `est`. That name suggests an estimate. A reader can then misread the "readyForReview" SubStatus guard as checking the estimate, not the appointment. The name should say what the object is, with no change in behavior.

Right now the code calls UserAppointmentService.Get with a predicate matching EstimateID. It stores the result in `est`, then compares `est?.SubStatus` against "readyForReview" with string.Equals, which is ordinal and case-sensitive as the comment says. When they differ, the local fields such as EstimateID and EstimateNo get overwritten from estimatesMap. The object is an appointment, but `est` sits next to `dbEstimateItem` and `estimatesMap` and reads as another estimate. That makes the guard hard to follow. I'm renaming it to `appointment`. I'm not restructuring the lookup, because that would mix a behavioral change into a naming fix.

The null case stays as it is. When no appointment matches, `appointment?.SubStatus` is null, string.Equals returns false, and the overwrite still happens. The related cleanups elsewhere in this pass are also just renames and redundant-ternary removals. No test should need updating. Any existing test should still show that an appointment in "readyForReview" blocks the overwrite and that a missing or differently-cased status does not.